The local SQLite update code uses variable names that say the wrong thing. Every variable holding a SQLiteCommand is called as if it were a connection, and it sits right next to the real connection. One method names its only command as if it were a second one. The version-number getter and setter take their connection under an underscore-prefixed name, which reads like a private field and differs from the other methods. Please make these names say what they hold and match across the class. Behaviour must stay the same. This matters because the code is easier to read and review when names are right.

The helpers in this class all follow the same pattern. They take a SQLiteConnection, often count the rows in the table, then create a SQLiteCommand on the connection, begin a transaction, attach it to the command, and run one statement per entry inside a try/catch. That command is stored in a variable called `sqlConn` in setVersionNumber, in the domain addition and deletion methods, in the bad-word addition, update and deletion methods, and in the suffix addition and deletion methods. In most of those methods the connection itself is called `connection`, so `sqlConn.Transaction = trans` next to `connection.BeginTransaction()` reads as if two connections were involved. getVersionNumber and setVersionNumber also take the connection as `_connection`, which looks like a backing field. getVersionNumber stores its single command in `command2`, which suggests an earlier command that does not exist.

None of this is a bug, but it costs every reader. Anyone checking the transaction handling has to confirm that `sqlConn` is a command before trusting the code. I want names that state what they hold. I will call the command `sqlCommand` in the transactional methods and `command` in getVersionNumber. I will drop the underscore from the parameter so both version methods use `connection` like the rest of the class.

I am deliberately doing only the renames. The code invites other clean-ups. The commands and readers are disposed by hand instead of through `using`. The version query and the version update still build their SQL by string concatenation, while the newer methods use parameters. Two methods, getVersionNumber and the domain addition method, declare `SQLiteCommand` explicitly where the others use `var`. Each of those would change behaviour or at least need its own review. Keeping this a mechanical rename means the SQL text, the transaction handling, the catch blocks and the return values stay exactly as they are. The semantics that comments call out also stay unchanged. getVersionNumber returns -1 for a null connection or no matching row. setVersionNumber returns false only when there is no connection or the transaction fails. A failed statement is only logged while the rest still commits.

The XML doc comment on getVersionNumber names `_connection` in its param tag. That tag has to follow the parameter, or the documentation goes stale and the compiler may warn about a mismatched param name. Changing a parameter name is also the one part of this that can reach outside the class. Any caller passing the argument by name as `_connection:` will stop compiling. I still need to check the call sites of getVersionNumber and setVersionNumber across the project and update any that use named arguments. Positional callers are unaffected. Local variable renames have no effect outside their method.

I have to rename every use inside each method, including the `Parameters.Clear` and `AddWithValue` calls and the CommandText assignments in both branches of setVersionNumber. A missed one would either fail to compile or, if a same-named variable were still in scope, quietly bind to the wrong thing. The compiler catches the first case. For the second I will make sure no method has both old and new names in scope.

Since behaviour is meant to be identical, the main check is that the project builds and the existing tests still pass. Useful tests to have are these: getVersionNumber returns -1 with a null connection and with a table that has no `database` row, and returns the stored value after setVersionNumber inserts and then updates it. setVersionNumber returns false with a null connection. The add and delete helpers for domains, bad words and suffixes still change row counts as before against an in-memory SQLite database.